The analysis cache defaults of 50000 max frames and 16384 signal summary buckets are hard-coded in two places: the service options and the fallback logic that builds cache options. If someone changes one copy and not the other, the defaults drift apart. I want each default defined once so the two places always agree.

Right now CanKingServiceOptions initializes AnalysisCacheMaxFrames to the literal 50000 and AnalysisSignalSummaryBuckets to 16384. DataAnalysisManager repeats those same literals as fallbacks. It uses 50000 when AnalysisCacheMaxFrames is not positive, and 16384 when AnalysisSignalSummaryBuckets is not greater than 1. These are two copies of one fact. The defaults belong with AnalysisCacheOptions, the type they configure, so I'll put DefaultMaxFrames and DefaultSignalSummaryBuckets constants there. Both the service options and the manager will then refer to those constants. The service options file needs a using for CanKingService.DataAnalysis.

I'm not moving the fallback into the property setters. The manager's validation (values greater than 0, and greater than 1 for buckets) stays as it is, and so do the behaviour and the values. I'll check that AnalysisCacheOptions doesn't already set its own initializers to these literals; if it does, those should use the constants too. A test should confirm that a default CanKingServiceOptions produces the same MaxFrames and SignalSummaryBuckets as the fallback path when zero or invalid values are configured.